Loading several delivery notes into an invoice produces a confusing item grid. Each note's lines go in at the top, so later notes end up above earlier ones, and the serial numbers start again at 1 for every note, leaving duplicate serials. The metres column also shows the text "Mtrs." instead of the quantity, and fractional metre values are not handled properly. Lines from all selected notes should appear in order beneath the first row, numbered one after another across notes, and should show the actual metre quantity from the note.

The loader walks ObjlstChallanTran, one entry per delivery note. For each note it walks ItemDetail and calls AddColumns on every line. It then inserts a single row at b + 1 and fills its cells using b + 1 as the row index. Because b restarts at 0 for every note, the second note's first line goes in at row 1 again. That pushes the first note's lines down, so the notes come out in reverse order, in blocks beneath row 0. The serial in column 0 is also b + 1, so every note is numbered from 1.

Two things go wrong in column 29. The code sets it to Convert.ToInt32 of Mtrs__IT_Mtrs, and a few lines later overwrites it with the literal "Mtrs.". The quantity never survives. Even without that overwrite, converting to Int32 would either reject or round a fractional metre figure. Column 28 for pieces already uses Convert.ToDouble, and 32 and 33 do as well.

My fix is a running row counter, rowNo, declared before the outer loop. It goes up by one for each detail line, whichever note the line belongs to. Each line is inserted at rowNo, and every cell is written at rowNo. Column 0 gets rowNo too, so serials run on across notes. Row 0 stays where it is, because the first insert is at 1. I considered computing an offset from the running totals of earlier ItemDetail counts, or inserting at Rows.Count. The counter is simpler, and it keeps the existing rule of inserting below row 0 without relying on what else is in the grid. I'll update the comment above the insert, which currently promises that serials restart per note, so it describes the new behaviour.

AddColumns moves out of the inner loop and runs once before it. Calling it per line looks wrong whatever it does. It probably either rebuilds or re-adds the column set, and that should happen once per load. I still need to check what AddColumns does, and in particular whether it clears rows or is safe to call when there are no detail lines. With the call outside the loop, it now runs even if TotCount is zero. For column 29 I'll use Convert.ToDouble and drop the "Mtrs." assignment. If the unit label is meant to appear somewhere, it belongs in a different column, and I should look at how manually entered lines fill that area of the grid.

Edge cases: a note with an empty ItemDetail now simply adds nothing and leaves rowNo unchanged, which is fine. A single note behaves exactly as before for row positions and serials. Anything downstream that reads the grid probably iterates rows generically. But I should check whether any code assumes serials restart per note or reads column 29 as text. The "1" in column 1 and the "I" in column 10 are unchanged.

A test should load two notes with, say, two and three lines. It should check that the rows appear in note order starting at row 1, with serials 1 to 5, and that row 0 is untouched. It should also check that column 29 holds the numeric metre value, including a fractional one, and that the grid's column count equals what a single AddColumns call produces.